The test saved games place the refrigerator and vegetable rack where the new player's restaurant does not. In this file, Game puts the fridge (2001) at [111,140] and the rack (2003) at [111,141]. The fridge test has to patch the rack out of the fridge's way with a Replace call before it can tap the fridge. The fixtures should put both objects where the new player actually has them, so tests need no per-test patching and stay true to the real starting layout.

Right now the Game helper in this file builds a saved game with object 20005 (entity 2001, the refrigerator) at [111,140] and 20006 (entity 2003, the vegetable rack) at [111,141]. FridgeIsUpgradedFromItsViewAndAnItemRemoved then changes "[111,141]" to "[109,141]" on the game string so that the rack no longer blocks a tap on the fridge. Its comment describes this as moving the rack out of the way. That is a workaround for positions nobody would actually start with.

The Restaurant helper in the other test file now includes the fridge at [109,140] and the rack at [108,140] as part of the new player's restaurant. It drops its old note about leaving them out. I want Game here to use the same two positions. Then both fixtures describe one layout, and the Replace hack in the fridge test can go. With the fridge at [109,140] and the rack at [108,140], the rack is beside the fridge instead of in its column, so the fridge tap should land without help. I will confirm this by running the test. I keep the o_ids 20005 and 20006 as they are, because tests in this file may refer to them.

Dropping the Replace also means the test comment should no longer mention moving the rack, so I will reword it. The test should still show that the tap on the fridge at its real position opens its storage, that the upgrade and the remove panel work, and that the steam-table tab lists the soups cooked. Other tests in this file that relied on the old [111,…] coordinates probably need a check for taps or paths that now cross different tiles.